The refresh method on our task-pane controls is misspelled "Refesh". Its doc comment even tells implementers to copy the typo. The name also sits next to WinForms' Control.Refresh, which only repaints, so it's easy to confuse the two. The method should get a correctly spelled name that says it reloads data. Separately, the per-workbook sheets dictionary is oddly named "_auSheetses" and should read naturally.

The IRefresh interface declares Refesh(), and every task-pane control implements it under that spelling. The contract pane, the MP results pane, the profile and optimisation variable-selection controls and the variable selector all do. In this file, the MP results pane's VisibleChanged handler calls Refesh() whenever the pane becomes visible, so the block list is rebuilt each time the pane is shown. Fixing the spelling to Refresh would collide with Control.Refresh on these UserControls. That name already means "repaint" and isn't virtual in a way that would reload data, so the call would be ambiguous at best. I'll rename to RefreshData and reword the interface comment so it explains the name instead of defending a typo.

The rename has to land everywhere at once or the build breaks. That means the interface, each implementer, nested calls such as the profile definition calling variableSelector1's method, and the callers that cast pane controls to IRefresh, including the null-conditional call on the active custom task pane. Other implementers or callers outside the files I've touched still need a look. While I'm here I'll rename _auSheetses to _auSheets. It's a private field used only by the ActiveAUSheets getter, so the lookup-or-create logic stays the same. Nothing about behaviour changes. A build that succeeds, plus a manual check that showing the results pane still reloads its blocks, covers it.